In the random enemy spawn code, the variable that accumulates the summed spawn chances for a wave is named `spawnLevel`, which reads like a difficulty or level value. Anyone reading the weighted-pick logic is misled about what it holds. Rename it so the code says plainly that it is the running total of chances, with no change in behaviour.

The weighted pick in the random spawn loop sums `spawnChance` across `randomSpawnEnemies` for the current wave, rolls `Random.Range(0, spawnLevel)`, resets the accumulator to zero, and walks the list again. It picks the first enemy whose running total exceeds the roll. The logic matches the comment above it, but `spawnLevel` says nothing about that. It sits right next to `getLevelVal()`, which really is about levels, so a reader can easily think it indexes a level. The same int is used both as the full sum and as the running total in the second loop. That reuse is fine, because the roll is taken before the reset.

I am only renaming it to `totalChance`, everywhere it appears. I thought about splitting it into a separate sum and a running total for extra clarity, but one well-named accumulator is enough and keeps the change to a rename. The empty-wave and zero-sum cases the comment mentions behave exactly as before. A test that seeds the random generator and checks the picks for chances 3 and 1 should give the same results before and after.